On the professional's scheduled-appointments list, the "attended" and "cancel" buttons still act on appointments that are already attended or cancelled. This can record a second outcome for the same appointment. Selection also behaves erratically. Scrolling any row out of view drops the current selection, even when the selected row is still on screen. When a selection is cleared, the item-selected handler runs with nothing selected and shows its details alert anyway. The buttons should only act on appointments that are still open, and the selection should only disappear when it actually leaves view.

Today `btn_atendido_Clicked` and `btn_cancelar_Clicked` check only that `lst_agend.SelectedItem` is a `MatchServiceModel`. Then they ask for confirmation and go on. Nothing looks at `match.Status`, so an entry whose status is `Constants.LISTA_STATUS_MATCHSERVICE[1]` or `[3]` can be processed again. Going by the client-side test's labels, those two probably mean attended and cancelled. I plan to add those two status checks to the existing null guard in both handlers. That is simpler than disabling the buttons per item, and it keeps the confirmation dialog from appearing at all for a closed entry.

`lst_agend_ItemDisappearing` sets `SelectedItem = null` whenever any row scrolls off. That drops a selection the user can still see. It also means `lst_agend_ItemSelected` fires with a null `SelectedItem`. The handler enables `lay_buttonsActives` and then reads `match` to build the alert, which with null is probably a crash. I want two fixes here. The disappearing handler should clear the selection only when `e.Item` is the selected item. `ItemSelected` should return early on null, before it enables the buttons.

I'm leaving `lay_buttonsActives.IsEnabled` as it is after a selection is cleared; that still needs a look. A test should cover several things. Selecting an already cancelled or attended appointment and pressing either button should bring up no confirmation and change nothing. Scrolling an unselected row away should keep the selection. Clearing the selection should show no alert. The client page gets a matching guard against re-cancelling, which its test covers.